The HPApps provider's data collection code has accumulated small readability problems. A parameter name is misspelled ("dataClassColector") in the public override and the private helper that share it. There are also a few needless constructs: explicit generic arguments on Any that the compiler infers, a redundant pair of parentheses, a string.Format call wrapping a plain concatenation, and a cast around a non-generic ToObject call. Nearby, a local variable in the cloud authorization utilities is misspelled ("Unistall"). The goal is to tidy these up with no change in behaviour, so the code reads cleanly and is easier to search.

Today CollectNewDataClasses takes an IDataClassCollector named dataClassColector. It passes that collector through filesToProcess.ForEach into CollectDataClassesFromFile, whose parameter has the same misspelling, and the collector finally receives each parsed dataClass through Collect(this, dataClass, true). The spelling is wrong in three or four places and nothing else in the method depends on it. I'm fixing it so that searching for "dataClassCollector" finds every use. C# parameter names do matter to named-argument callers. I expect the override is called positionally, but that still needs a quick look.

The other items are noise in expressions that already work. providerConfigurations.Any<string>(...) and appConfigs.Any<ConfigurationUtils.AppConfig>(...) both repeat a type the compiler infers from the list, so I'm dropping the explicit generic arguments. The argument to ConfigurationUtils.ParseExternalAppConfigs sits inside an extra pair of parentheses that does nothing. The quota warning calls string.Format on a string that is already concatenated and has no placeholders, so removing the Format call gives the same text. One subtle point: if day.Key ever held something like a brace, the old Format call could throw, and the plain concatenation cannot. That is a strict improvement, not a behaviour change anyone relies on.

For the appsession token, (AppSession)...ToObject(typeof(AppSession)) becomes the generic ToObject<AppSession>(). Both go through Newtonsoft's deserializer with the same target type, so the result is the same. If SelectToken("appsession") returns null, both forms still throw a NullReferenceException on the ToObject call itself. That case keeps falling to the surrounding handling, which I'm not touching. I'm also not touching the Regex that gets built inside the Any lambda for each configuration string it checks, up to the first malformed one. Hoisting it out would be a reasonable optimisation, but it is outside a pure cleanup.

I'm deliberately keeping the control flow as it is. The quota loop uses a return inside a ForEach lambda, the comments explain the behaviour that follows from that, and changing it would be a semantic change. The LOG.WarnFormat and LogMessage calls, the event-log entry for malformed configuration, and the writing of appCollectionStatusList to the providerStateFile all stay unchanged. Likewise, ConfigurationValidation still gates the case-insensitive name check.

Alongside this, the same kind of spelling fix applies in the cloud authorization utility. There the local isApplicationUnistallRequested becomes isApplicationUninstallRequested. Its logic is unchanged: it reads "install.appUninstall" and throws AuthorizationControlException with the UNINSTALL level when the flag is true. It is a local variable, so no caller is affected.

Because nothing should behave differently, the tests I'd lean on are characterization tests rather than new behaviour tests. A configuration list with one malformed entry should still log the format warning and stop. An app missing from the configuration should still be skipped. A file whose events contain an appsession object should still deserialize and hand each valid dataClass to the collector, with the persistence flag set to true. The quota-exceeded message should still read "Quota exceeded for day: " followed by the day key. A build is the main check for the rename itself, so it would fail if any reference to the old parameter name survives.